The presenter no longer compiles against the current Zalrafen kernel and renderer libraries. The runner startup code still uses the old archive reader type, the old window startup mode names, and the old render and special flag names, and it calls the default-layout injection with an outdated argument list. Please bring the startup and director runner code in line with the current library API so the player builds again. Fullscreen and windowed startup, fullscreen toggling, the statistics overlay and the dropped-frame warning should all behave as before.

Right now the startup path opens the VPR file as a stream and asks Persistence.GetManifest for a manifest plus a ZipCompression.ZFileRead through an out parameter. It then picks a SingleScenePresentationRunner or a DirectorRunner based on the manifest type and hands it that reader. When NoBroadcastLogWindow is set, it forces the window startup mode to ExclusiveFullScreenMode. DirectorRunner keeps the reader in a field and compares against ExclusiveFullScreenMode and NormalWindow in several places: the virtual-fullscreen check, the fullscreen argument to the renderer's Initialize, and ToggleFullscreen. It also sets VRenderFlags.ShowStatistics and VSpecialFlags.DropFrameWarning, and it calls InjectSceneAsDefaultLayout with a single scene handle.

The problem is that the libraries these names come from have moved on. The archive handling now uses the SharpZipLib ZipFile type. The startup mode enumeration now has just Fullscreen and Windowed. The flags are now ShowStats and ShowDropFrames, and the layout manager's injection method takes a second argument. None of the old names resolve, so this file and its sibling runner fail to build. This is a rename and signature migration, not a change in behaviour.

The simplest route is to use the current names directly rather than add aliases or adapter wrappers around the old types. A shim around ZFileRead would only hide the real type. The single-scene runner already calls GetEntry and GetInputStream on its archive, and ZipFile offers those, so passing the ZipFile straight through keeps every runner the same. GetManifest's out parameter probably has ZipFile as its type now; I should confirm that, because the local declaration has to match it exactly.

The enum mapping needs care. The director path treated ExclusiveFullScreenMode as "fullscreen", but the single-scene runner compared against FullScreenOnRender1. After this migration both mean Fullscreen, and NormalWindow becomes Windowed. ToggleFullscreen swaps only between those two values and leaves any other startup mode alone, which is unchanged from before. I should check whether the enumeration still has other members that a manifest could carry, since they would simply not toggle. The new second argument to InjectSceneAsDefaultLayout is less clear. I plan to pass 0, and I need to read the method to make sure 0 is the neutral or default value, probably a first index or no-options setting, and not something that changes which layout the scene lands in.

Other files need the same treatment. The single-scene runner needs the ZipFile fields and constructor parameter, Fullscreen in place of FullScreenOnRender1, ShowStats and ShowDropFrames, and CreateSceneHandle in place of CreateRuntimeSceneHandle. Its using of the old ZipCompression namespace becomes the SharpZipLib one, and the now-unneeded Log using goes. In the presenter form, the bare License.LicInfo references become fully qualified as Zalrafen.License.LicInfo, probably to avoid a name clash, and VLevel.SystemDebug becomes VLevel.Debug for the log window. I will not change any of the license-related logic itself.

The first check is that the whole project compiles. Beyond that, a test should confirm that a VPR with a fullscreen startup mode starts fullscreen, including the virtual-fullscreen branch. It should confirm that NoBroadcastLogWindow forces fullscreen for both manifest kinds, and that toggling twice returns to the original mode. Enabling statistics should show the overlay, and ShowDropFrame should still set the dropped-frame special flag. A director presentation with a layout identity should still inject its scene as the default layout, and the single-scene runner should still read its RawScene entry from the archive.